The MCP server project is being renamed from its numbered folder name 001_CysaFen to CysaFen.Mcp, matching the launcher name CysaFen.Mcp.exe. The add-in tests still point at the old folder. They look for the server's build output there and name it in their failure message. After the rename they cannot find or copy the server, and they give misleading guidance. The tests should follow the new project name.

PlaceMcpServer works out a relative path from the add-in's output directory up to 001_CysaFen/bin/Debug/net10.0. If CysaFen.Mcp.exe is not already in the MCP folder next to the add-in, and the build folder holds a CysaFen.Mcp file, it copies every file from that build into MCP. When the build file is missing it returns silently. That means after the rename the server is never placed, ResolveExecutablePath returns null, and the Connect test fails on its assertion. The assertion message also tells the reader to build 001_CysaFen, which will no longer exist. So I need to change both the path segment and the message to CysaFen.Mcp.

The number of "../" steps stays the same, since only the folder name changes and not how deep it sits. The Debug/net10.0 configuration also stays as it is. I should check other places that still reference the old folder name, probably the solution file, project references, and any build or copy steps that put the output in MCP. A test run should confirm that the server resolves and that Connect reports Connected once the renamed project is built.